The credit note details form does not build. It still imports the old AlgoLayoutPanel namespace, and it raises its credit-note-changed events with the event state names `changed` and `newly`. Those names no longer match the event state values the rest of Calmeto now uses. The form should compile again and report updated and newly saved credit notes with the current state values, so that listeners react to them in the same way as for other document forms.

Today Save() raises FireCreditNoteChangedEvent in two places. After an existing credit note is updated successfully, it builds ClsObjectEventArgs with ClsGlobal.ObjectEventState.changed. After a new credit note is saved, and after the optional print, it builds them with ObjectEventState.newly. The object event states now in use are Updated and Added. The delivery note form is moving from CHANGED and CREATED to exactly these, so the old members probably no longer resolve and this file fails to compile. The `using AlgoLayoutPanel;` directive refers to a namespace the project no longer relies on, so it has to go as well. Nothing else in the file needs that import, though I should confirm this after removing it.

I map changed to Updated and newly to Added. I keep the message texts, the timing of the events, and the order around the print and journal entry exactly as they are, because only the state value is wrong. I considered adding aliases to the enum instead, but that would keep two vocabularies alive, and the other forms are switching outright. Callers that switch on the event state, such as list views that refresh on a credit note event, still need a look to make sure they handle Updated and Added. A test should check that updating an existing credit note raises the event with Updated, that saving a new one raises it with Added, and that a failed update raises no event.